In the menu screen, the sound button needs two presses to unmute when the listener starts muted. Pressing Next after Back has left the material index at 4 can push it out of range, and the colour cycle stops working. Both controls should respond correctly on the first press.

In Start, when the listener volume is 0, PlayScreen only writes the "sound" pref as 0. It leaves vol at its default of 0 and does not touch the soundon and soundoff objects. Soundbutton increments vol and mutes when vol reaches 1, so the first press re-mutes an already muted listener and only the second press unmutes. The fix belongs in that muted branch of Start: set vol to 1 and show soundon while hiding soundoff. Then the first press steps to 2 and unmutes, which restarts the cycle. I would rather do this than make Soundbutton read AudioListener.volume, because it keeps the press-counting scheme unchanged. PlayUI gets the same kind of initialisation.

For the material, OnNextColorButton increments tex while it is below 5. When Back leaves tex at 4, Next steps it to 5, and the tex-to-material mapping probably has no case for 5. After that, the guard never lets tex move again, so the cycle is stuck. Capping the increment at tex < 4 means a press at 4 shows a and wraps to 0. A test should press Back several times and then Next twice, and expect material b.